The event-option entries that select the GPRS, SMS and "skip initial state" columns (the event notification settings) identify their column through their own private list of offsets and flag bits. The event-options memory layout already defines the meaning of each bit, so the two descriptions can drift apart and pick the wrong column. The selection should come from the same bit definitions the event-options memory uses, in every device family, with each entry keeping its current column.

Right now this family builds three EVENT_OPTIONS_SELECTED entries, for GPRS, SMS and skip-initial-state. Each is sized by Caps.EventCount, cast to ushort, and each picks its column with a value from the nested EVENT_OPTIONS_SELECTED.DataOffsets enum: GPRS_ON, SMS_ON and SKIP_SIA15_INISTAT. The CPX family does the same thing through CPX_EVENT_OPTIONS_SELECTED.FlagBits. So which bit belongs to which column is written down in two separate selector-specific lists, apart from the event-options memory definition. That duplication is the real issue. If a bit moves in the memory layout, the selectors would quietly keep reading the old one.

I want the selectors to take the bit masks of the event-options structure itself. For this family that means MSK_GPRS_ENABLE, MSK_SMS_ENABLE and MSK_SKIP_INITIAL_STATE. The CPX family should take Memory.Parameters.LX.EVENT_OPTIONS.MSK_GPRS_ENABLE and MSK_SMS_ENABLE. I could keep the nested enums and just make their values line up with the masks, but then there would still be two definitions to keep in sync. I'd rather drop them. Before removing DataOffsets and FlagBits I need to check for other callers. The selector constructors and their read/write logic also probably need a look, because an offset and a mask are not the same kind of value. The code has to treat the argument as a mask, not a bit position.

Everything else about the entries stays put: the descriptions, ParamGroup.Monitoring and positions 1, 2 and 3. Skip-initial-state still shares position 3 with the sleep voltage entry. A test should check that each entry reads and writes exactly the same column it did before, that the GPRS and SMS selectors touch different bits, and that an event table of EventCount rows round-trips without changing the other flags.